The ember ground patch left by burning arrows hard-codes its 4-second lifetime in several places: the local damage window, the local fire effect, the expiry time sent to peers, and the cap on remote visuals. Its once-per-second hit spacing is also a bare literal. If someone changes one copy and misses another, damage, local visuals and peer visuals drift apart. I want each timing defined once, next to the other arrow rules, with behaviour unchanged.

Right now `EmberGround` sets `_until = now + 4d` and calls `ShowFire(..., 4f)` when it spawns a patch. It sends `net.GetTimeSeconds() + 4d` through the routed RPC so peers can work out expiry against their own network clock. On the remote side it clamps the shown duration with `Math.Min(remaining, 4d)`. The tick path sets `_next = now + 1d` after each hit. The due check already lives in `ArrowRules.EmberPatchDue`, so `ArrowRules` is the natural home for the two numbers. I'll add `EmberPatchSeconds` and `EmberPatchInterval` there as doubles. The double type fits the `Time.timeAsDouble` and network-time arithmetic. The one float consumer, `ShowFire`, gets an explicit `(float)` cast, as the remote path already does. This matches the magic-number cleanup going on in other files, such as the freeze-speed threshold and the tick-per-second conversion.

The edge case that matters is consistency across machines. The sender's expiry and the receiver's clamp must use the same value, or a remote patch could outlive the real damage window. Drawing both from one constant rules that out. The values must stay 4 and 1, so nothing changes in play. A test should pin those two values. It should also check that `EmberPatchDue` is true at spawn time and false once `now` reaches or passes `spawn + EmberPatchSeconds`. It is worth searching for any other 4-second literal tied to embers that should share the constant.